When an animation with prerequisites is completed, its required animations play in the wrong order. Then they are rewound in that same order rather than the reverse. Prerequisites should play in dependency order, and rewinding should undo the most recently played one first, so that the scene returns to a consistent state.

Right now the loop walks `requiredAnimations` front to back, calling `PlayAnimation(requiredAnimation, 1)` for each. Then it runs `CompleteAnimation(anim)` and walks the same list front to back again with `PlayAnimation(..., 0)`. A comment notes that prerequisites are rewound in the order they were played. The list keeps the prerequisite that must play first at its end, so playing from the front runs them backwards. Rewinding in the same sequence also fails to undo them in stack order.

I keep the list as it is and play it via `Enumerable.Reverse(requiredAnimations)`. The rewind loop stays forward over the same list, which is automatically the reverse of play order. That beats reversing the list in place, which would disturb whatever else reads it. `Enumerable.Reverse` needs `System.Linq`, and I still need to check that the file imports it. I replace the stale comment with one explaining the ordering. A test should record the call order on a chain of prerequisites for both playing and rewinding, including the one-element and empty cases.